The star for watching an Audience Network interstitial on the fortune wheel should follow the server's "interstitial instead of video" points setting. Other parts of the game already share that setting, and the ad wrapper should honour the same value so that the reward stays consistent.

Right now the ad wrapper grants the star when its own pointWatchInterstitialBannerInsteadOfVideo is greater than zero and the current menu is ML_WHEEL_OF_FORTUNE. In that case it clears isFinishedWatchingUnityAdVideo so that VideoIsCompleted does not chain another interstitial, sets isUsingBannerInsteadOfVideo, and calls VideoIsCompleted. The server settings that several parts read now live on GlobalHelper. A private copy on the ad wrapper probably no longer gets filled, or can drift from the shared value, so the check can silently read zero and skip the reward.

I will read GlobalHelper.instance.pointWatchInterstitialBannerInsteadOfVideo directly instead of keeping the two values in sync. The scene adds GlobalHelper to the managers before AdWrapperManager, so its instance should be set by the time this runs. The strict greater-than-zero check and the menu condition stay as they are. Any writes to the old local field elsewhere still need a look. A test should set the shared value positive on the wheel menu and expect VideoIsCompleted to run with isFinishedWatchingUnityAdVideo false. With a value of zero, or on another menu, no star should be granted.